Several places in the mod declare variables that are never read afterward. A GUID token is parsed into a local and then ignored in the pedestal record check, the item-data validation helper and the network message handler. The world id is parsed the same way. The blade-length code keeps two names for the same value. These unused locals produce compiler warnings and make readers wonder whether the parsed values were meant to be used. The goal is to clear the warnings and make the intent obvious. Behaviour must not change: the same inputs must still be accepted or rejected.

In the blade measurement, the code picks whichever end of the chosen axis has the larger magnitude and stores it in `sign`. It copies that into `measuredLength` without changing it, then uses `sign` only to set `localAxis[axis]` to -1 or 1. The name `sign` is misleading, since it holds a signed length and not a sign. I'll compute the value straight into `measuredLength` and take the direction from it with the same `< 0` test. The tie case still resolves to `bounds.min[axis]`. A zero value still gives +1. The `!boundsStarted` fallback sits after this and doesn't depend on the old name, though I should check that nothing further down still reads `sign`.

The token checks work the same way in three places. `Guid parsed;` in the pedestal record validation and `parsedToken` and `parsedWorld` in `Valid` are written by `TryParseExact` and `long.TryParse` but never read. Only the boolean result matters: whether the token is a 32-digit "N"-format GUID and whether `fm_world` parses as a long. Discards (`out _`) say exactly that and remove the warnings. The network handler that receives "offer" and similar kinds has the same pattern with `Guid t`. I'll fix it too, and it still returns early on a malformed token. The `out var token` and `out var world` locals stay because their values are passed on to the parse calls.

None of this should change behaviour, so the tests should pin down the existing outcomes. `Valid` returns false for a null dictionary, a missing or non-"N" token, and a missing or non-numeric world, and true otherwise. The pedestal validation throws `InvalidDataException` with "Invalid claim token." only when `Issued` is true and the token is bad. The blade axis flips to -1 when the far end is negative, for example bounds from -1.2 to 0.1.